Several type references inside the BRITEVEX namespaces are written as partial names such as Components.BonusGame.Contracts.IBonusGameStorage. The compiler resolves these against whichever enclosing namespace happens to contain a matching segment. That makes them fragile and liable to bind to the wrong type, or fail to compile, as namespaces grow. We want every such reference to point unambiguously at the intended type, with no change in behaviour.

In this Ducky Strike animation component, both the _bonusGameStorage field and the bonusGameStorage constructor parameter are typed as Components.BonusGame.Contracts.IBonusGameStorage. The class lives in BRITEVEX.Machines.Slots.Games.Common.AnimationComponents, so the compiler searches outward through the enclosing namespaces for something called Components. Today that probably lands on BRITEVEX.Machines.Slots.Components. But if a Components namespace appears nearer to this class, for instance under Games or Games.Common, lookup stops there. The reference then either binds to the wrong place or breaks. The same pattern exists in the sibling free-spins component, in using directives for Components.Events and Contracts.Property, and in references to Contracts.Balance, Segmentation.API, Analytics and Games.API.

I'll spell out the full type with the global:: prefix, which anchors lookup at the root. global::EventBus is already used this way in this file. A using alias or an added using directive would also work, but either would be a second mechanism beside the existing convention, and a using directive could itself be caught by the same lookup. Only the spelling of the type changes, so constructor injection and field use stay as they are. The test is that the solution still compiles, and that the bonus-game storage resolved by dependency injection is the same interface as before.